The API host does not start cleanly in its current state. Several components it relies on (scan result, reference and pool helpers, workflow validation and DTO building, the cross-domain client and file-transfer service, credentials deserialization, the inventory snapshot source) are never registered. Stuck-file recovery has settings but nothing runs it, and the monitored-files feature is not wired in. Its tables are also not created in the shared database. I want the host to resolve everything it needs and run stuck-file recovery in the background. The monitored-files tables should exist after startup, and restarting against an existing database must not fail.

Today the startup registers a set of scan helpers, the telemetry pieces, the scan and package services and the direct-file service. It also binds StuckFileRecoveryOptions from configuration. Nothing in this startup consumes those options, and a number of interfaces that controllers and services probably inject are missing from the container. IScanResultHelper, IScanReferenceHelper, IScanPoolHelper, IJobReferenceResolver, IWorkflowValidator, ICrossDomainClient and ICredentialsDeserializer are among them. The likely symptom is an activation failure the first time a request or hosted service needs one of them, not a clean error at boot.

The fix on the registration side is to add the missing services with lifetimes that match what they hold. Helpers and anything touching repositories go in as scoped. I make CrossDomainClient and CredentialsDeserializer singletons, since they probably hold reusable connection state or are stateless. InventorySnapshotSource sits with the other telemetry singletons. One thing needs a look: a singleton must not take a scoped dependency in its constructor, or scope validation will reject it. I still have to check what each singleton's constructor injects. ICrossDomainService is backed by CrossDomainHostedService as a scoped service, so I also need to confirm that type is not also expected to run as a hosted service.

For stuck-file recovery, the options are already bound, so I add the repository, the recovery service and a hosted service to drive it. The recovery work probably needs file lookups. A new FileCachedProvider serves ICachedProvider<FileDto> as a read-through distributed cache keyed "FileDto:{id}". It loads the file with its scan result and archive members through IFileAdvancedRepository. AddMonitoredFilesFeature wires the monitored-files feature from configuration, and it should be what registers IDbContextFactory<MonitoredFilesDbContext>. If it does not, startup will throw right after the build.

The monitored-files tables live in the shared database, which already has other tables. That rules out Database.EnsureCreated. For a relational provider, it does nothing when the database already exists with tables, so the new tables would never appear. Adding migrations for a context that only owns a few tables in someone else's schema is heavier than this needs. Instead, I take GenerateCreateScript from the context and rewrite "CREATE TABLE " and "CREATE INDEX " to their IF NOT EXISTS forms. That makes a second start harmless. ExecuteSqlRawAsync treats braces as format placeholders, so I double every brace in the script before running it.

There are edge cases in that approach. IF NOT EXISTS syntax depends on the provider, so I have to confirm the configured provider accepts it. The textual replacement only catches those two exact prefixes. A CREATE UNIQUE INDEX, or constraints added through separate ALTER TABLE statements, would not be guarded, so I should inspect the generated script for the real model. Existing tables are also never altered, which means later column changes to this context will need a different path. The script runs before the request pipeline is configured, so a failure here stops the host, which I prefer to a half-working feature.

A test should build the host with scope validation and ValidateOnBuild on, so any unregistered or mis-scoped dependency fails immediately. A second test should start the app twice against the same database and check that both starts succeed and the monitored-files tables exist. It should also check that the stuck-file recovery hosted service is registered and that the file provider returns null on a miss for an unknown id.